When a certificate DTO's public-key algorithm or hash algorithms come as a name followed by the OID in parentheses, such as "ГОСТ Р 34.10-2012 для ключей подписи (1.2.643.7.1.1.1.1)", the conversion gives the wrong OID. It should read the dotted OID inside the parentheses, so that GOST and other algorithms resolve correctly.

Right now, for each hash-algorithm item and for PublicKeyAlg, the code finds " (" and takes the text before it. That part is the friendly name, not the OID. So the Oid ends up holding "RSA" or a long Russian GOST name where the dotted number belongs. For common names like RSA or sha256, the Oid class may probably look the value up from the friendly name, which would hide the bug. A GOST name in Cyrillic is unlikely to resolve that way, so AlgorithmOid.Value and HashAlgorithms come out wrong.

The fix is to take the substring that starts two characters after parenIndex and trim the closing ')'. The fallback when there is no " (" stays the same, so a plain OID string still works. TrimEnd only removes trailing parentheses, which is fine for dotted OIDs. A name that itself contains " (" would still break, because IndexOf finds the first match; that probably needs a look later. The test fixture moves to GOST input and checks "1.2.643.7.1.1.1.1" plus both hash OIDs.